When an MDA form control's field binding changes, the control subscribes to the UpdatableChanged events on the table and field, and to PositionChanged on the binding source. The handlers from the previous binding are never removed. Rebinding a control therefore leaves the old table, field and source still calling into it, and a second bind to the same objects doubles the calls. After any rebind, the control should react only to its current binding.

Today FieldBind_BindChanged only adds handlers. Whenever fieldBind has a Field, it hooks Table_UpdatableChanged onto fieldBind.Table.UpdatableChanged, onto fieldBind.Field.UpdatableChanged and, if present, onto fieldBind.BindSource.PositionChanged. Nothing is detached when the bind changes again. The old table, field and source keep a reference to this control and keep firing Table_UpdatableChanged for data the control no longer shows. Rebinding to the same objects adds duplicate subscriptions.

I can't simply unsubscribe from fieldBind.Table and the others at the start of the handler. By the time BindChanged fires, fieldBind probably already points at the new objects, so the old ones can't be reached that way. Instead I'll capture table, field and source in locals, subscribe through them, and store a closure in an unbindHandlers field that removes exactly those subscriptions. At the top of every BindChanged I run and clear that closure first. That also covers a rebind where Field is now null, or where the source was null before: the null check on source is captured along with it. The other bound controls (combo box, multiline text box and so on) need the same fix, and the combo box's detach path should call the closure as well. A test should rebind a control twice and check that Table_UpdatableChanged runs once per event, and only for the current objects.